The wrapper around the Fuse SDK is called by an unclear name, WSQuabefen, everywhere it is used. So are its user type, its notification call and its startup request label. Anyone reading the continue screen, challenge setup, level tuning or startup code has to work out that this object is the Fuse service holding the server-side GameConfig. The config keys it reads are already FUSE_-prefixed. Everything should refer to the service, its users and its notifications under the Fuse name, consistently across the app and tests. Gameplay and startup behaviour should stay exactly as they are.

In the continue screen, three methods pick the continue bonus. Each starts from a default: MoreMoves, MoreTime or AtomicPower. If WSApp.Inst.WSQuabefen.GameConfig is not null, each switches on GameMgr.Inst.LevelResult and replaces the default with the config value under a FUSE_-prefixed key, such as FUSE_MOVES_LVL_NOMOVES, FUSE_TIMED_LVL_DIED or FUSE_NORMAL_LVL_DIED. The logic is fine. The problem is naming. The component behind that property calls FuseAPI.StartSession, and the keys the continue screen reads from it are named for Fuse, yet the class, the WSApp property, QuabefenUser and DisplayQuabefenNotifications all use a name that says nothing about what they are.

I want a straight rename: WSQuabefen becomes WSFuse, both the class and the WSApp property, and QuabefenUser becomes FuseUser. In this file that only changes the accessor in the null checks and the indexer reads. The switch cases, keys and defaults stay the same. I considered keeping a forwarding WSQuabefen property alongside the new one to shrink the edit. That would leave two names for one object and keep the confusion the rename is meant to remove, so I'd rather update every caller now.

The callers include ChallengeMgr, which scans GameConfig keys for the "le_" prefix. GameMgr's level override also needs updating: it reads "st_"-prefixed entries and should become UpdateLevelDefFromFuse, along with the doc comment that mentions it. TitleScreen's notification call changes, and so do WSApp's setup, sign-in, sign-out and friends code. Because the class is a MonoBehaviour added with AddComponent, its source file has to be renamed to match the class. I should keep its asset metadata so any serialized references still resolve. The startup batch label changes from "Quabefen" to "Fuse". Anything that matches that label as a string still needs a look, so startup completion isn't silently missed.

For tests, TestEngine waits up to 300 frames for GameConfig, and OnlineTests waits until startup is done and GameConfig is non-null. Both need the new accessor. A useful check sets LevelResult to NoMoves, NoTime or NoHealth with a populated config and confirms that each bonus resolves from its key. It should also confirm that each method still returns its default when GameConfig is null. Beyond that, the project must build with no reference to the old name left anywhere.